The program area view model no longer builds together with its other partial pieces. They switch to run mode with zero or more excluded program numbers, and they look up one program's task status by a name that does not clash with the controller's own task-status query. Both should work as they do now.

Right now the run-mode switch is declared as SwitchMode and takes a plain int[] excludeProgramNo. It first checks switchToEditModeCompleted.IsSet. The other pieces of the class probably call it by the clearer name SwitchToRunMode, sometimes with no exclusions and sometimes with one or more program numbers. So I'm renaming it and making the parameter params. A call with no arguments then arrives as an empty array rather than needing new int[0]. A caller can still pass null explicitly, so I'll check that the body copes with that. Adding a second wrapper method would only duplicate the entry point.

The per-program lookup GetTaskStatus(ProgramModel, List<TaskStatus>) probably collides in meaning with the controller-side GetTaskStatus() that the background-command lambdas call. I'm renaming it to GetProgramTaskStatus so each name means one thing, and keeping the signature, including the null-list default.

Every existing caller of both old names in this class has to be updated. I also need to check that nothing else still uses SwitchMode. A test should check that switching to run mode with no exclusions and with some exclusions behaves as before, and that task-status lookup still fills in the list when it is given none.